Two methods in the town view use names that mislead readers. In enteredTrigger, the building parameter is called "obj". In handleMenuClick, a flag called "handled" is set true exactly when the button is not handled locally and is passed to the base class, so the logging condition reads backwards. Please rename these so the code says what it means. Behaviour must stay exactly the same: the same dialogs, house loads, events and log output.

In enteredTrigger, the BuildingData argument is named "obj", although everything read from it is building-specific: trigger, ut1, triggertyp and gameObject. Calling it "building" matches its type and makes the dialog and house-loading paths easier to follow. The rename has to reach every use, including the one captured inside the anonymous delegate that calls loadHouse with the building's gameObject. The comment above the method names no identifier, so it can stay as it is.

handleMenuClick is the more confusing one. The local "handled" starts false. It stays false for TOWN_REST, which loadHouse handles right here. It becomes true in the default branch, which forwards the button to base.handleMenuClick. The log line then fires when the flag is false. So "handled" really means "given to the base class", and reading it as "handled here" inverts the logic. I could flip the flag's meaning and the condition, but a plain rename to "passedOn" is smaller and cannot change behaviour. The comment in the default branch names the flag, so it has to change with it.

This is a rename only, so nothing outside this file needs to change. The null check on the building sits after the parameter has already been dereferenced. That ordering is a separate concern and still needs a look. A test should confirm that TOWN_REST still logs once and loads "rest_town". Any other id should reach the base class without logging. A trigger result starting with "lh_" should still load the house named by the rest of the string.